The PDF manager tests carry their own private copy of the test configuration and database adapter classes, which duplicate the ones the HDB tests already define. Two copies of the same setup can drift apart, so a change to how tests reach the database or data path would have to be made twice. The PDF manager tests should reuse the existing HDB test setup instead.

Today the PDF manager fixture builds its controller with a nested private Adapter. That Adapter creates a nested private Config, a BeldadexConfiguration that sets the data path and copies DbFile, Username and Password from the DbFixture. It takes DbConn from the fixture and builds a DevInfo from the config and connection. HdbTests has nested Config and Adapter classes with the same constructor shape (DbFixture, string data), probably with the same body, though I should compare the two before deleting mine. They are private, which is the only reason this file had to keep its own copy.

I could move both classes into a new shared file as top-level types. The smaller step is to widen HdbTests.Config and HdbTests.Adapter from private to internal, since both test classes are in the same assembly. Then I delete the nested classes here and construct the controller with HdbTests.Adapter(db, data). After that, this file may have usings that nothing uses, and I should check for them. To test it, this fixture still needs to build a working ControllerPdfManager against the test database and data folder. Its existing tests should pass unchanged, including those that record OnNotifyChange notes.